Printing a chart or form image opens a print preview, but on a machine with no printer installed that preview cannot show the page, so users without a printer cannot even look at what they would print. The preview should always open and show the page, with the title above the scaled picture and the chosen landscape or portrait orientation, in a window titled with the report name. Actual printing should still be available from that window, through the usual printer choice, for users who do have a printer.

Right now the routine captures the control into a bitmap with DrawToBitmap, builds a PrintDocument named after the title, attaches a PrintPage handler that draws the title at the top-left of the margin bounds and the picture two font-heights below it, scaled by scale percent, and hands the document to a PrintPreviewDialog. That dialog renders the page through the printing system's page settings. Those probably depend on a printer being installed, so without one the preview is where it falls over, not the print itself.

I want the preview to be independent of any printer. The drawing logic is already in the PrintPage handler, so I pull it out into a single PrintPageEventHandler and call it twice: once myself, against a white bitmap sheet, and once as the document's real PrintPage handler. For the sheet I pick 100 dots an inch: 850 by 1100 in portrait, swapped when landscape is set. I call SetResolution so it matches, and pass margin bounds an inch in from each edge. Page settings and sender are Nothing, which is fine because the handler only reads Graphics and MarginBounds. I keep the sheet approach rather than trying to rescue PrintPreviewDialog with a fake controller, because that dialog is exactly what needs the printer.

The preview becomes a plain Form titled with the report name, centred on its parent. It has a gray, auto-scrolling, docked panel holding a PictureBox of the sheet, so a tall page can be scrolled. A ToolStrip carries a Print button, which opens a PrintDialog (with UseEXDialog) on the same document and prints only on OK. The PrintDocument still gets the landscape setting, so real output matches the preview orientation. The form is still shown modally over control.FindForm().

For tests, the chart report's print button should produce exactly one dialog when run through the Dialogs helper, with no printer involved. Other print paths, such as the costs list with its one-page preview, probably have their own tests. I still need to check whether they share this routine.